When two client rows in the Call Executor point at the same symbol and strategy, for example two RELIANCE rows that both run MOMO under different client codes, the positions should come out as one line per symbol and strategy. That line should carry the summed position and summed P/L, and the position CSV the add-in writes and the Show Position dialog should list exactly the same lines. Today this combined case is not covered, and a consumer of the file could see split or inconsistent figures. The position file should also refresh once the running algo reports new Position and TotalPL values.

The current square-off test loads two rows with different symbols and strategies, INFY/AFL1 and SBIN/AFL2, expects two grid rows, and expects Show Position to list "INFY-EQ,AFL1,0,0" and "SBIN-EQ,AFL2,0,0". Because every symbol–strategy pair is unique and every value is zero, it cannot tell a per-instance listing from a per-key sum. It also never checks that the written position file matches what the dialog shows. In the live flow, two clients trading the same symbol on the same strategy are ordinary, and downstream readers of the position file expect one net line per symbol and strategy.

I want the position output grouped by symbol and strategy, with Position and TotalPL summed across the instances in each group. It should be rewritten when the algo pushes parameter updates, so the file follows live values rather than a snapshot taken at connect time. The dialog should show the same aggregation. The simplest way to keep the two from drifting is to have both come from one computation, though the exact wiring still needs a look in the add-in code. I prefer summing at output time over merging rows in the grid, because each client row still needs its own instance so that square-off reaches every client. The test keeps asserting that every instance received "Square Off".

For edge cases: a group with a single instance, like INFY here, should still appear with its own values, which stay at 0 and 0 when nothing is reported. Summing the P/L must not lose precision in formatting. 100.25 plus 30.0 should print as 130.25, and a whole-number sum of 5 should print as 5. Row order in the file may not follow the dialog, so the cross-check compares sorted lines. The file is written asynchronously after the update calls, so the test has to pump until it contains the expected line, with a timeout, rather than reading it at once.

The test drives updates through the host server's UpdateInstanceParameter. It sets Position and TotalPL on instances 1 and 2, the two RELIANCE rows, to 2 and 100.25, and 3 and 30.0. It then expects "RELIANCE-EQ,MOMO,5,130.25" in the file and the dialog rows to be INFY then RELIANCE. I am renaming the test to state that the position file sums them. Separately, the AmiFuse test reads Gui.Host.Logger.Lines while the HTTP listener appends to it from another thread. Calling ToList on it can race, so I am wrapping the read in a lock on Lines. This probably also needs the writer to lock the same object, which I still have to check.

The test should pin down four things. There should be three grid rows. Square Off should reach all instances. The file should contain the summed RELIANCE line. The dialog rows should match the file as a set.